On Mono, the script properties dialog closes as soon as OK is pressed, even when validation finds errors such as an invalid name. The user never sees the errors, and bad input can go through. OK should keep the dialog open while errors are reported and close it only when the input is valid.

Right now buttonOK carries DialogResult.OK in the designer, and the OK click handler tries to undo it by setting this.DialogResult to None when _bHasError is set. That works on .NET, where the handler runs before the form acts on the result. On Mono, though, the dialog closes as soon as a button sets a result, before the handler can reset it. So resetting the result after the fact can't be relied on.

I'll take the DialogResult off buttonOK in the designer file and let the handler decide: None when _bHasError is set, OK otherwise. That way the dialog closes only from code that has already validated. I considered cancelling in FormClosing instead, but setting the result directly is smaller and keeps all the logic in one place. Callers that check for DialogResult.OK should behave the same on success. A test should drive the dialog with an empty or bad name and check that it stays open and shows the error. It should then supply valid input and check that the dialog closes with OK.